FtsCondition is a concrete, serializable class with a public constructor, yet nothing in the build creates one or serializes it. This suggests a working full-text feature that does not exist. It should be a plain contract that only declares what a search condition exposes.

Today FtsCondition is marked [Serializable] and has three private fields: culture, mode and condition. It has a public constructor that fills them and read-only properties Culture, Mode and Condition that return them. No full-text driver is in the build, so nothing constructs the class. Its sibling FtsResult is already a declaration-only abstract class. The serializable, constructible form gives a wrong impression and is a surface I would have to keep compatible for no reason.

I am making the class abstract and turning the three properties into abstract getters with the same names and types. I am dropping the fields, the constructor, [Serializable] and the now-unused using System. Removing the public constructor could break callers, so I still need to check that nothing else in the project calls it or relies on serializing the class. I am also noting in the summary that this is a declaration only. A compile is the real check. A test could assert that FtsCondition is abstract.